DotTriggersAreaEffect subscribes to the in-game scene's start-exit event in Start but never unsubscribes. A destroyed effect can still be called when the scene exits. Once an effect is destroyed, it should no longer receive the exit callback.

Start adds OnStartExitScene to InGameScene.StartExitInGameSceneEvent. OnDestroy removes it only when _registeredOnExitScene is true, and Start never sets that flag. The guard therefore never passes and the handler is never removed. Any effect destroyed before the scene exits stays subscribed, so it is called on exit. The static event probably also holds a reference to it until then. The comment says it unregisters "only after the exit signal". That suggests the flag was meant to mean something else, but nothing I can see in Start sets it.

The simplest fix is to set _registeredOnExitScene to true in Start, right after subscribing. I keep the guard rather than unsubscribing unconditionally. An object destroyed before Start ran never subscribed, and the flag makes that case explicit. I also rewrite the comment to say the guard is about Start having registered.

Other code may also touch _registeredOnExitScene, for example OnStartExitScene clearing it. That still needs a look so the handler is not removed twice or left subscribed. A test should destroy an effect after Start, then raise the exit event and check that the handler does not run.